In the state-machine classes, the local that ExecuteTransition returns goes by several names: bInterruption, bOk, Result, bMand. None of them says what returning true means, which is that the move is handed up to the enclosing region. The name should say that, and it should be the same in every class.

In this class, ExecuteTransition keeps a flag named bInterruption that starts false. For index 212 it runs Tra_0193_0212, and the flag stays false. For index 213 it only sets the flag to true, and the comment there explains that returning true hands the move upward, since leaving Idle needs no AtExit work. Any other index throws TsmException. The name bInterruption suggests something was cut short, but what it really means is "the caller finishes this." Sibling classes use bOk, Result or bMand for the same value, so a reader has to learn the meaning again in each file.

I am renaming the flag to bDelegated in this file and in every other ExecuteTransition override, and nothing else changes. I am not changing the return type or adding an enum, because that would touch the base-class ExecuteTransition contract and whatever calls it, which is more than a naming fix needs. Nothing about how the code runs changes. The existing tests for 212, 213 and the unknown-index throw should pass unchanged.